Clicking the Drawing button under permanent data puts the drawing editor into the edit panel, but the tab control never gets a matching "Drawing" tab. Whichever tab was active before stays selected, so the editor shows under the wrong tab and may not be visible at all. The drawing should get its own tab, which is selected whenever the editor opens.

At the moment `ShowPermanentDataTab` only takes an `HN_TreeNode` root. It looks for a tab whose `PermanentDataInfo.ID` equals `root.ItemData.Code`. If none exists, it adds one titled `root.ItemData.Description`, then selects it, with `m_bIgnoreTabChangeEvent` set around the work. The drawing handler has no tree node, so it never calls this method. It just clears `PanelEditListContainer` and adds the editor, and the tab selection is never updated. I'll move the body into an overload that takes a code and a tab text. The node-based method then just forwards to it. That way the lookup and add logic stays in one place, and I avoid building a fake tree node just for the drawing.

The drawing handler will call the new overload with the ribbon button's `Name` as the ID and its `Text` as the title. It has to make that call before it fills the panel, because selecting a tab may change what the panel shows. If the ID is the same on repeated clicks, the existing tab is reused rather than a duplicate being added. The test should assert that the editor is actually visible after the click, not only that it exists in the container.